In the HtmlWriter2 task writer, the local that holds the cleaned-up destination file name is called `tempfileOrigianlSourcePath`. The name is misspelled, and it wrongly suggests a temp path or a source path. It should be renamed to say what it holds, so the save logic is easier to follow and maintain.

In the method that writes a TaskItem to HTML, the result of RemoveInvalidCharsFromFileName(p_Params.DestinationFileNameWithoutExtension) goes into `tempfileOrigianlSourcePath`. That value is then joined onto DestinationFolderPath and Message.FileExtension to build SavedFilePath. It is just the sanitized file name without extension. It is not a temp file, which lives in `tempFileName`, and it is not a source path. Because a `tempFileName` sits right next to it, the name invites confusion about which one is written where. The sibling writers have the same problem with names like `tempFilePath` and `destFilePath`, and I am tidying those as well. I am using `sanitizedFileName`, the same name the contact writer gets, so the writers read alike.

This is a pure local rename with no change in behaviour. SavedFilePath should come out exactly as it did before. The variable is local, so nothing outside the method depends on it. I only need to make sure every use inside the method is updated and that it still compiles. No new test is needed beyond the existing ones still passing.